After a CallAudioDetector is stopped, starting it again does nothing useful. The polling loop starts and then exits at once, because the cancellation it was stopped with is still in effect. The detector should be restartable after a stop, so that it keeps detecting call audio.

The start method takes the lock, throws if the detector is disposed, returns early if `_pollTask` is set, and otherwise runs `PollLoopAsync`. `_stop` is a readonly CancellationTokenSource created once. Stopping presumably cancels it and clears `_pollTask`; that stop path still needs a look. A second start then launches a loop that sees an already-cancelled token and ends straight away. A cancelled CancellationTokenSource cannot be reset, so I make `_stop` non-readonly. Under the lock, if cancellation has been requested, I dispose the old source and create a fresh one before `Task.Run`.

Recreating the source only when it is cancelled keeps the first start unchanged. I need to check that the stop path and dispose read `_stop` under the same lock, so they never cancel a stale instance. A test should stop the detector, start it again, and check that polling actually continues.